The inspection-result search is broken. Querying check results by time range and inspector position fails or comes back empty. So do the repair view and its Excel export. The grouped result rows also need to carry each barcode's inspections as barcode plus numbered inspectResult/createTime pairs, which the page reads. I want the position search, the repair search and the repair export to return correct data for a date range again. I also want a regression test that seeds check records and confirms each search returns the right barcodes, counts, results and timestamps.

The DAL builds its check-result queries against ['Check_Result'] in several places: the select list, the FROM clause, the PartsInfo join condition, the IsBack and IsChecked filters, and the optional Position and InspectResult filters. Inside square brackets the single quotes become part of the identifier. SQL Server therefore looks for a table literally named with quotes rather than Check_Result, while the State filter already uses [Check_Result]. That mix can only fail. The CTE also exposes BarcodeName and DateResults under those names. The grouping in InspectResultBLL, which builds barcode, inspectResult_1, createTime_1 and so on, probably expects barcode and createTime, so the aliases need to change as well.

My fix is to bracket the table name consistently as [Check_Result] everywhere and to rename the aliases to barcode and createTime. I am not rewriting the query into explicit joins. The FROM list still cross-joins Repairrecords and BarcodeRelation, and reshaping that is a larger change with its own risk. The second query for the repair view, further down, has the same patterns and needs the same treatment. I also still need to check that the count query feeding total filters the same way as the row query.

The test should seed one Repairrecords row and one BarcodeRelation row so the cross join does not multiply results. It needs a PartsInfo row for the main barcode and four Check_Result rows. Two are for the same barcode at 前保检验员, one failed at 08:00 and one passed at 09:00. One is a different barcode at 后保检验员. One is at 前保检验员 with IsBack=1. For the front-position search I expect total "2" and a single grouped row with both inspections in time order. That pins the position filter, the IsBack=0 filter and the grouping keys.

The repair search filtered on 不合格 should return only the IsBack row. That row has no PartsInfo entry, so the repair query probably doesn't require that join, and I need to confirm this. For the Excel export I'll assert a 10-column header, barcode at index 0, result at index 6 and the timestamp at index 9. That locks the column order the spreadsheet depends on. Tagging each barcode uniquely keeps the test independent of existing data.